The shared library that frmUeber relies on is now referenced as lorreVel rather than AppGlobals2, and the form no longer builds against it. frmUeber still imports AppGlobals2 and AppGlobals2.modShared. It still creates its database lookups as AppGlobals2.DBDaten and still reports setup failures through AppGlobals2.clsJvErr. The form should compile and behave exactly as before, using the library under its current name. The other forms that move to the same name at the same time need to keep building together. Nothing about what the About form shows or how it handles errors should change.

frmUeber reaches the shared library in two ways. At file level it imports AppGlobals2 and AppGlobals2.modShared. It also uses fully qualified names: three DBDaten instances built from AppGlobals.FDB (StFunktion, StObjekt, StFNAME), plus the clsJvErr.jvErr call in the outer Catch of the setup routine. Because the library is now published as lorreVel, every one of these fails to resolve. The fix is to point both imports and each qualified reference at lorreVel. The arguments, the queries built from ResourceStrings.LookupString, and the error-handling paths all stay exactly as they are.

I considered a namespace alias that keeps AppGlobals2 as a name for lorreVel. It would touch fewer lines, but it would leave the form citing a name that no longer exists anywhere else. The sibling forms are being switched to the literal lorreVel prefix, frmSchulungen for example, so I do the same here to keep one consistent spelling. I also leave the explicit qualification on DBDaten and clsJvErr in place, even though the new import would make the short names resolve. That keeps the change mechanical and avoids any ambiguity with similarly named types.

The other files show that some members move as well. DatabaseSession becomes lorreVel.JVDB, and AppContext2 and ConnectionSettings references are rewritten elsewhere. In this file, AppGlobals.ThumbnailCallback, DatabaseUpdater.ScaledOffsetX and DatabaseUpdater.ScaledOffsetY already use the current names, so nothing further is needed in the hunks I am changing. I still need to check the unseen parts of frmUeber for any leftover AppGlobals2 mention or a reference to DatabaseSession. The check that matters is a clean build with no unresolved symbols. After that, opening the About form should show the same labels and lookups, and a forced database error should still reach jvErr with string 29313.